The date-formatting helpers in the Android extensions class store their formatted result in a local variable that is returned on the very next line. This is a bit of needless noise. I want these helpers to read more cleanly without changing the strings they return, so the file stays easy to scan and maintain.

FormatDateInToShortDateString builds a short-style DateFormat for Locale.Default. It formats javaDate into a local named dateString and then returns that local right away. The next helper strips the slash and year from the localized pattern with slashAndYearAtEndRegex and calls ApplyPattern. It ends with the same two-step format-then-return. Neither local is used for anything else, so each one only adds a line and a name.

I'll return dateTimeFormatter.Format(javaDate) directly in both places. The calls, their arguments and their order stay the same. A null date or locale quirks behave exactly as before. Nothing else in the class needs touching for this. No other files are changing at the same time. Existing tests on these formatters should pass unchanged. A useful pin is that the short date string and the year-stripped string stay the same as before for a fixed date and locale.